Two local variables in the planting and placement code have names that do not say what they hold. The `StringBuilder` that gathers each extra cell's plant status is called `says`. The saved placement rotation is called `pick`. Readers of the debug log path and of the borrow-and-restore routine have to work out what these mean. Rename them so the code reads clearly. Behaviour and the logged text must stay exactly the same.

The logging routine loops over `plan` and adds each entry's `Status` to a `StringBuilder`. It writes "[vanilla " for the first entry and " [" for the rest, then appends the builder to the end of the message about cells, stamina, farming level and ring size. The builder is named `says`, but it holds the status of each planned cell, so I am calling it `verdicts`. In the borrowing routine, the ghost, ghost name, manual snap point and placement rotation are copied into locals and written back in the `finally` block. The rotation is held in `pick`, which hides the fact that it comes from `s_placeRotation`. I am calling it `rotation` so it sits naturally beside `held`, `heldName` and `snap`.

This is a rename only. Each variable is used just inside its own method, so nothing outside these methods depends on the names. Extracting a helper or changing the log format would be more than this needs. A test should check that the log string stays byte-for-byte the same for a given plan. It should also check that the placement rotation is still restored after borrowing, including when an exception is thrown inside the `try`.